Sending ClearMerge to a port resets its merge mode to HTP, even when the user only meant to clear the merged data. A clear on an LTP port should leave the port on LTP. Today users lose their chosen mode without asking for it.

In the command-line options class, Merge is a nullable MergeModes, but it is initialised to MergeModes.HTP. The comment above the port-application block admits this: whenever a node and port are given, Merge.HasValue is true, so HTP gets applied. That means "/ClearMerge" with no "/Merge" quietly applies HTP as well. The obvious fix is to drop the default and leave Merge null unless the user supplies it. Then the existing Merge.HasValue guard already gives the behaviour I want, and the stale comment should go. A special case that skips the merge setting only when ClearMerge is present would be narrower. It would still leave the same surprise for every other command that names a port.

The ArtNet test currently expects the mode to fall back to "0" and the LTP flag to clear after ClearMerge. I'll change it to wait only for hasData to go false. It should then assert that MergeMode is still "1", that the poll reply has DATA cleared, and that the LTP flag is still set.